The fallback PostgreSQL port "4432" is written out as a literal in more than one place in this utility class. If the default ever changes, every copy must be found and updated by hand. The default should be defined once so all fallbacks stay consistent.

Two places fall back to the string "4432" when util.DatabasePort is null. The first is InitiateSystemPaths, just before it builds the Npgsql connection string. The second is the block that copies settings from a CommonUtil, alongside the other fallbacks such as "localhost" for the host and "0.0.0.0" for the IP range. The value is duplicated, and the comment in InitiateSystemPaths also mentions 4432 as the constructor's value. A change in one spot could silently leave the other behind. I'll replace both literals with a single named default, DefaultPgDatabasePort. I still need to confirm it is defined in this class as "4432", a string, so the null-coalescing expressions keep their type. I'm leaving the other literal fallbacks alone because this task is only about the port.

Behaviour should not change. When util.DatabasePort is null, DatabasePort still ends up "4432". When it is set, it still passes through unchanged. The connection string reads util.DatabasePort directly rather than DatabasePort, so this change does not affect what it contains. A small test should pin both cases for the copying path: a null port yields the default, and an explicit port is kept.